The presenter properties on the main form, ScanPresenterObj and MergeProcessPresenterObj, are hidden from the debugger's watch and locals windows. That makes it hard to inspect presenter state while debugging the scan and merge flows. They should be visible again.

Right now both ScanPresenterObj and MergeProcessPresenterObj carry DebuggerBrowsable(DebuggerBrowsableState.Never). When I break inside the form, the debugger hides these properties, so I can't expand the presenters to see what the scan or merge process holds. These are plain auto-properties, so there is probably no expensive getter or recursive reference that would justify hiding them. I could switch the state to Collapsed or RootHidden instead, but Collapsed is already the default behaviour. The simplest fix is to drop both attributes.

Once both attributes go, nothing else in the file needs System.Diagnostics, so I'll remove that using as well, after checking that no other member relies on it. Runtime behaviour doesn't change. The only thing to confirm is that both properties appear and expand in the debugger windows when stopped in the form, and that the project still builds without the namespace import.